The region lookup returns city names for two codes: "H" gives "Bologna" and "I" gives "Firenze". Both should give the region names, "Emilia-Romagna" and "Toscana". Anything that displays or compares regions currently gets a capital city where a region belongs.

The lookup is a chain of `codiceReg.Equals(...)` checks, each returning a region name. Every branch nearby returns a region: Trentino-Alto Adige, Friuli-Venezia Giulia, Liguria, Marche, Umbria, Lazio. The "H" and "I" branches are the exceptions and return Bologna and Firenze, the capitals of Emilia-Romagna and Toscana. This looks like a data slip, not a logic error. So the smallest correct fix is to replace those two string literals with the region names. Rewriting the chain as a dictionary would be tidier, but it would widen the change past what is wrong.

While checking the chain, I notice a second `codiceReg.Equals("H")` branch meant to return "Marche". The earlier "H" branch always matches first, so that one can never be reached. That is a separate problem and needs its own look to find which code Marche should use. A test should check that "H" maps to "Emilia-Romagna" and "I" maps to "Toscana". It should also check that neighbouring codes such as "G" and "L" still give "Liguria" and "Umbria".